Uploading an order-instruction file gives wrong results in three cases. A derivative line that names its contract by id (security type 2) is not held to that contract's market lot, so a quantity that is not a multiple of the lot can pass. An exchange written in lower case, such as "nse", is taken exactly as typed rather than read as the same exchange in upper case. When sending an instruction fails, the upload log still says "Upload Successfull" and the success count still rises. Traders need the log and the counts to match what actually reached the system.

Today each line of the upload file is split into fields. The exchange is read from field 14 and only trimmed. For NSE derivatives, after ValidateSecurity passes, the market lot comes from GetMktLot(lstrSecID, "NSE", "DRV") whatever the security type. The quantity check uses that lot. The line then goes to SendUploadedOrderInstructions, and right after that the loop writes ",Upload Successfull" to the log and increments lintSuccess.

The lot lookup is the most important fault. When lintSecType is 1, lstrSecID is the id the lookup needs. For a type 2 line the contract is given by its id in lstrSecurityID, and lstrSecID probably does not name the contract, so the lot found is the wrong one or the check passes when it should not. I will pass lintSecType == 1 ? lstrSecID : lstrSecurityID so that each line is checked against its own contract's lot. This leaves the existing zero-lot branch, which clears lblnValidate, unchanged. For the exchange, I will upper-case the trimmed value so that later comparisons and the value sent on get one consistent form. That is likely why a lower-case "nse" does not behave like "NSE" today.

For the send, the comment above the call already admits the problem: SendUploadedOrderInstructions catches its own exceptions and logs them at CRITICAL level, so the caller cannot tell a failure from a success. I could change the method to return a bool, but that changes its signature, and it may have other callers that still need checking. A smaller step is a form-level field, mblnOISendFailed. It is cleared as the first statement inside the method's try and set in the catch. The upload loop reads it after the call and either writes ",Upload Failed" and increments lintFailure, or keeps the current success path. Because the flag is cleared at the start of every call, a failure on one line cannot carry over to the next. Clearing it inside the try rather than before it is fine, because nothing ahead of it in the try can throw. I also need to update the comment above the call so it no longer says success is logged regardless.

Edge cases: equity lines are not affected by the lot change. Type 1 derivative lines take the same path as before. The flag is only meaningful straight after a call, and the loop reads it at exactly that point. Upper-casing happens after Trim, so padded input still works.

The upload test should gain a type 2 line, for example "ACME27JANFUT" with a quantity of 300 against the same contract, and expect "Quantity not proper". The existing lines must keep their results, including the trailing equity line still ending in "Upload Successfull". It would also help to cover a lower-case exchange and a send that throws, expecting "Upload Failed" and a higher failure count.